The game view and the board keep their score bars, bottom bars, booster message pivots and the board's cell root as component references. The only thing done with them is switching them on or off, or destroying them, so every use has to reach through `.gameObject` first. This clutters the orientation, booster and session-end code and hides what these fields are for. These fields should refer to the objects themselves. Orientation switching, booster messages, losing a level, returning to the map and clearing the board must all behave exactly as they do now.

Today `GameView` toggles `boosterMessagePivotPortrait` and `boosterMessagePivotLandscape` by orientation in two places: the orientation update and the booster button handling. It also shows `scoreBarPortrait`, `bottomBarPortrait`, `scoreBarLandscape` and `bottomBarLandscape` based on whether `aspectRatio >= 1f` while the session is not `Completed`. When a level is lost it hides `activeBottomBar`, and in `GotoMapView` it hides `activeScoreBar` and `activeBottomBar`. Every one of these calls goes through `.gameObject.SetActive(...)`. `GameBoard.Clear` likewise calls `Destroy(cellsRoot.gameObject)`. Nothing here uses the component itself, which is probably a `Transform` or similar. The field types are simply not what the code needs.

I plan to retype these fields to `GameObject` and call `SetActive` or `Destroy` on them directly. The alternative is to keep the component types and hide the `.gameObject` hop behind small helper methods. That would keep the mismatch and add indirection. The booster message labels, `boosterMessageLabelPortrait` and `boosterMessageLabelLandscape`, stay as components with `.gameObject.SetActive`. They are probably used as labels elsewhere, for example to set text through `boosterMessageLabel`, so they really need their component type.

The main risk is serialization. If these are inspector-assigned fields, changing their type can leave prefab or scene references that no longer match. The wiring in the game view and board prefabs needs checking, and probably needs reassigning, so nothing ends up null at runtime. `activeScoreBar` and `activeBottomBar` are probably assigned from the portrait or landscape fields somewhere, so their declarations and assignments must become `GameObject` too. Any other use of these fields, such as reading positions, calling `GetComponent` or parenting cells under `cellsRoot` in `GameBoard`, still needs a look. Those uses would then need `.transform` or a component lookup.

A test should pin down the existing behaviour. After an orientation update with `aspectRatio >= 1f` and a session that is not completed, the portrait bars and the portrait pivot are active and the landscape ones are inactive, and the reverse holds below 1. Losing a level deactivates the active bottom bar. `GotoMapView` deactivates both active bars. `GameBoard.Clear` destroys the cell root object and sets `cellsRoot` to null. It is also worth checking that the prefabs load with every retyped field non-null.